When the hero dies in PvP or in the battle there is no revival window, so the player is left watching a motionless corpse. Auto hunting stops and nothing else happens. While other characters nearby are still fighting, the player should get a spectator view that follows them and lets them step from one fighter to the next. That view has to close when the hero revives or leaves the dungeon, so it never lingers over normal play. Without it, dying in these modes feels like the game has frozen.

Today CPvp.SetHeroDie and CBattle.SetHeroDie each stop the hero's auto hunting and do nothing more. On the dungeon manager, SaveInfo, which runs on revival, only decides whether IsDieNotice survives. LeaveDungeon resets m_IsInDun, IsDieNotice and the PvP flag. Nothing ever opens the spectator window EWINDOW_16. It probably already exists as CPlayerViewWindow with DeleteAll, AddView, SetText and SetNextObjectView, and I still need to check that those calls behave as I expect. The cause of the complaint is simply that nobody drives that window.

I'll put the logic in CInDungeonManager as a ShowPlayerView and HidePlayerView pair and call it from both SetHeroDie methods. Writing it inline in CPvp and again in CBattle would duplicate it, and the manager already owns the death-notice state and the leave and revive paths. ShowPlayerView collects the indices of every OBJECT_TYPE_CHARACTER from the object manager whose ObjectState.IsDie is false. If that list is empty it returns, because there is no one to watch. Otherwise it gets the dynamic window, clears it, adds each living index, sets the explanatory interface text 946, and calls SetNextObjectView so the camera starts on the first fighter. If GetDynamicWindow returns null I bail out quietly instead of throwing.

Hiding needs to happen in two places. SaveInfo is the revival hook, and it should destroy the window whether or not the notice is kept. LeaveDungeon should destroy it first, so the view never survives leaving the dungeon. I use DestroyDynamicWindow rather than a hide, so the next death rebuilds the list from scratch and never shows stale entries. Calling destroy when no window exists must be harmless, and I should confirm that. The list is taken once at the moment of death, so characters who die later remain in it. That is acceptable for now, but worth noting. I also need to check that the hero itself is already marked dead when SetHeroDie runs, so it is excluded from the list.

A test should kill the hero in PvP with a living bot in view and assert that EWINDOW_16 exists and lists that bot. It should also check that no window appears when nobody else is alive, and that the window is destroyed on revival through SaveInfo and on leaving the dungeon.